The statistics forms are hard to read because several names say something other than what they hold. The local flag in the record list is named as if it marks an outflow, but it is true for inflows, and a comment has to explain the mismatch. The delete confirmation builds its prefix in a variable with a meaningless name. The monthly income and outgo helpers take a view parameter with a stray numeric suffix. One date array is also allocated only to be replaced. I want these tidied so the code reads truthfully, with no change in what users see.

In the monthly statistics class, bindSum, bindCateLeaveOne and bindCateLeaveTwo each take a DataView called v1. They repeatedly set its RowFilter on cateId1, cateId or stDate plus a not-null check on inSum or outSum, and then read from it. There is no v2 or any other view alongside it, so the "1" suggests a pairing that does not exist. I am renaming the parameter to v in all three signatures, their bodies and their param doc tags. The call sites pass the view by position, so they stay as they are.

In bindList, dateArr is declared with a new two-element array, and the branches that follow, starting with the colIndex == 7 case, set the dates. That first allocation is probably never read. I am leaving the variable declared but unassigned. C# definite assignment does the checking for me: if any path reaches a use of dateArr without assigning it, the build fails. I will still read each branch to confirm it assigns the array before anything indexes into it, and that no branch relied on the default two slots being there.

The worse naming problem is in the sibling record-list form. A flag called isOut is set to string.IsNullOrEmpty(recOut), which makes it true for inflows. The code then adds recIn to cTotalIn when it is true and uses it for the "in" display filter. Everything works, but the code reads correctly only because the comment explains the inversion. I am renaming it isIn, which lets the comment shrink to a plain statement. I am not flipping the expression, because that would mean negating it at every use and inviting mistakes. Renaming keeps each condition exactly as it is. I also need to check that the disType test keeps the right pairing, "in" with the flag and "out" with its negation. In the delete handler, str becomes aboutRecMsg. It holds the extra warning shown when dvRec has more than one row, meaning a linked transfer record will also be deleted.

Some edge cases have to keep behaving the same way. bindSum puts a zero in every month so the chart always gets six points. bindCateLeaveOne returns null when a category has no rows at all, and leaves a month null when it has no rows, so the cell stays blank. bindCateLeaveTwo returns early when it has no rows and otherwise reads only the first matching row for each month. None of this logic changes, and the renames only need to be consistent. The RowFilter strings have to stay identical, since a typo inside them would fail at run time rather than at compile time.

I could go further in the same spirit. The Leave in bindCateLeaveOne and bindCateLeaveTwo probably means "level", and v could be more descriptive. I am holding back so the change stays a pure rename that is easy to review. Renaming the private methods would touch more call sites for little gain.

A test should confirm the change is behaviour-neutral. For a fixed data set, the six-month grid, the subtotals and averages, the category tree nodes and the blank cells should all be identical before and after. The record list should give the same cTotalIn and cTotalOut under "all", "in" and "out", and its totals should still ignore the display filter. The delete prompt should still include the transfer warning exactly when dvRec.Count is greater than one.